The hidden device-change window passes a WM_DEVICECHANGE message to the callback, but then still hands it to the base window procedure, which overwrites the Result the callback set. Handled device-change messages should keep the callback's Result. Every other message should still reach the base procedure.

Right now WndProc calls DeviceChange(ref m) when the message is WM_DEVICECHANGE with a non-zero LParam. It then calls base.WndProc(ref m) for every message, handled or not. The header comment says those messages are marked handled, yet the base procedure runs after the callback anyway and replaces whatever Result the callback left in the Message. So the callback has no reliable way to give an answer back to the system.

I'll make the two paths exclusive. Handled device-change messages return straight after the callback. Everything else, including WM_DEVICECHANGE with a zero LParam, goes to the base procedure as before. The inline comment and the class header both need updating to say handled messages no longer reach the base procedure. A test should check two things: a callback that sets m.Result sees that value survive, and a zero-LParam WM_DEVICECHANGE still gets default handling.